The logging calls in the connected-device class are cluttered. Every call to Logger.Info, Warning, Error and Debug throws away a return value with an explicit discard and passes an empty object array for format arguments the messages never use. This noise makes the discovery, check-in, report parsing, invoke and write paths harder to read and review, and it invites copy-paste of the same boilerplate into new code. Please tidy these call sites so they read as plain logging statements. Every category, subcategory and message text, and when each message fires, must stay exactly as it is today.

Right now every log statement in ConnectedDevice has the same shape. It starts with "_ =" in front of Logger.Info, Logger.Warning, Logger.Error or Logger.Debug, passes two tag strings such as "Device"/"Device", "ConnectedDevice"/"CheckIn" or "ConnectedDevice"/"PASE", then the message, and ends with Array.Empty<object>() as the last argument. The messages are already complete strings, either interpolated (the cluster/endpoint count after SetEndpoints, the timed-request status, the invoke parse failure with the cluster formatted as X4) or concatenated (the ICD key warning, the RemoveFabric failure). None of them has format placeholders for the trailing array to fill, so that argument carries nothing.

The explicit empty array only adds noise if the logger's last parameter is a params array. Writing it out by hand is what the compiler does anyway when the argument is left off. The discard on the return value means the logger hands something back, probably a status or task-like value that every caller here ignores. Since no caller uses it, the "_ =" is only there to quiet an analyzer or make the ignoring explicit. Dropping it leaves plain expression statements, which is valid C# whether the method returns a value or void. I still need to check that no analyzer rule in the project flags unused return values from Logger. If one does, this cleanup would bring the warnings back.

I thought about adding small private helpers in this partial class, say a LogWarn(category, message), to fold the tags together. That would bring in new names for no real gain and hide the category strings that readers grep for. The simplest fix is to call the existing Logger methods directly without the redundant arguments. This keeps every call site greppable and needs no change anywhere else. Only this file's code changes, so the Logger signatures have to already allow the shorter call. A compile confirms it.

The things to get right are small but matter. Every message string must keep its exact text. That covers the "{ex}" interpolations that log the full exception and the spots that log only ex.Message, and I must not harmonize those two, since changing what gets logged is out of scope. The multi-line timed-request warning joins "No timed request response from " with the device's FriendlyName and "."; when I remove the trailing argument I have to keep that concatenation whole and avoid dropping the closing parenthesis into the wrong spot. The control flow around each call stays as it is: the continue after the topology warnings, the returns after the check-in warnings, the return null in the invoke paths, the MatterInvokeResult.Fail and MatterWriteResult.Fail returns after parse errors, and return false after the RemoveFabric warning. The licence guard in the invoke path keeps its message and its return null. I only touch its logging line.

Nothing else needs editing for this. I'll look quickly through the other partial pieces of ConnectedDevice for the same pattern so the style doesn't end up mixed within one type. I'll only widen the sweep on purpose, not as a side effect.

For testing, the behavior worth pinning down is that the log output doesn't change. A test that swaps in a capturing log sink (if the logging setup allows one) can drive a few representative paths: a check-in with a missing ICD key, a report frame with no TLV structure, and an invoke response that fails to parse. It then asserts the exact level, both tag strings and the message text. Beyond that, a clean build with warnings enabled shows the shortened calls bind to the same overloads and raise no new analyzer complaints.